In the assigned-pressure junction window, pressing F5 currently does nothing. In the other junction windows, F5 moves straight to the next junction. Users moving through a model expect the same here: F5 from J1 should bring up J2 in the same window, with no error message.

As I read the key handling in PressureJctForm, it only swallows Ctrl+K and has no F5 or F1 handling at all. So pressing F5 in this window has no effect. The navigation pieces are probably already there: FindNextJct, JumpToJctIndex, BTN_Jump_Click, MaxJctIndex and FormUsage. I'll reuse them and match the modifier scheme the other junction forms use, rather than write a separate navigation path. Plain F5 goes forward. Shift, Ctrl and Shift+Ctrl select the other FindNextJct variants through a negated index and the boolean flag. The jump is skipped when there is only one junction or when FormUsage is specwinUsageNormalNoJump. F1 can open help in the same block.

For the test, I'll build the two-pressure model, open J1's window, and send F5 through OnKeyDown. I use reflection because OnKeyDown is protected. The test should then confirm that TXT_JctNumber shows "2" and that Dialogs.Messages is empty.